The attendance sheet form's Load, Shown and FormClosing handlers still carry a stale "4" in their names (FrmJelenletiIv4_...). The other handlers, like FrmJelenletiIv_Print and FrmJelenletiIv_KeyDown, and the form name itself do not. Rename them consistently so the code reads cleanly and is easier to search.

The designer wiring for frmJelenletiIv hooks FormClosing, Load and Shown to FrmJelenletiIv4_FormClosing, FrmJelenletiIv4_Load and FrmJelenletiIv4_Shown. Print and KeyDown already use the plain FrmJelenletiIv_ prefix. The "4" is an odd leftover that matches nothing else on the form. The behaviour is fine; only the names are inconsistent. I rename the three methods in the form's code file and update the three subscriptions in InitializeComponent in the same step. Otherwise the designer file would reference methods that no longer exist and the build would break. The method bodies, such as the progress bar setup in Load, the corrections-panel logic in Shown and the closing flag in FormClosing, stay exactly as they are.

I could leave the designer file alone and just add forwarding methods. That would keep two names alive, so a straight rename is cleaner. Something else might still reference the old names, perhaps another event hookup or reflection by name, so I'll search the project for "FrmJelenletiIv4" afterwards. No new test is needed. A successful build and opening and closing the form confirm that all three events still fire.